A generated surface whose generator B-spline holds interpolation data (a count, types and parameters) and is dependent on its control points cannot be switched to depend on the interpolation by passing its control points through UpdateGeneratedSurface. That update should simply go through. Nothing covers this case today, so any regression would go unnoticed.

The existing sweep test builds a generated surface from the cubic generator, updates it and evaluates the result. It never uses a generator that carries interpolation data. The step that reads the generator BSData back after an update is the likely weak point. After the enquiry it calls internalData.UpdateBSFromMarshaled() and then returns gsd.GeneratorBS.Value as is. With interpolation arrays present, that probably does not put the masked fields back into gsd correctly. My plan is to route it through CopyMaskedFieldsToExternal(ref gsd, null), so only what the mask names is copied out, the same way the other data paths work.

For the test I use the cubic generator with BSDependence.CP and six interpolation entries: Coi, Unit, Deriv1Len, then three Coi, on parameters 0, 0, 0, 1, 1.5 and 2. These types fix five control points. The Unit and Deriv1Len entries are conditions, so the count is not one point per entry. I add the surface and then update only GeneratorBS with Dependence set to Interp and CPVectors set to Points. The first add should succeed. For the update, the test only needs to show that the call completes without throwing. I don't assert a status, because I'm not sure which one the DCM returns in this case.